In two places the code that creates a UC_TextBox declares the variable on one line and assigns the new instance on the next. This split is needless noise. It should become a single initialized declaration so the code is easier to read, and behaviour must not change.

In the loop that builds template boxes and again in the handler that adds a new template, myUC_TextBox is declared as a UC_TextBox with no value, then assigned a new UC_TextBox() on the very next line. Nothing runs between the two lines, and the variable is not read before it is assigned. Merging them into one declaration with an initializer therefore gives exactly the same semantics, and the scope does not change. I could switch to var, but the explicit UC_TextBox type matches the style around it and keeps the type obvious where the lblTemplateName and tblShortCode members are used right after.

I am not changing the off-code check, the numbering logic or total_uc_added. There are no other call sites to update. This is a pure refactor, so no new test is needed. The existing behaviour should stay the same: template boxes still load, and newly added templates get the expected shortcode label.